In the custom camera view, the orbit camera only keeps looking at the robot. Dragging with a mouse button does nothing and the scroll wheel does not zoom, so users cannot look around the robot from another angle. Dragging should swing the camera around the robot while keeping its distance, and scrolling should move it nearer or farther. This should hold even when the robot is turned. The over-the-shoulder view also needs a check that it sits where it should relative to the robot.

Right now `MouseOrbitImproved.Update` only calls `LookAt` on the target's position plus `LookAtOffset` turned into the target's frame. It reads no input, so the custom view is frozen wherever the camera was placed. I will treat the camera's position as an offset from that look-at point and rebuild it from yaw, tilt and distance when a mouse button is held. Mouse X changes yaw and Mouse Y changes tilt, and the tilt is clamped so the camera cannot flip over the top. The scroll wheel changes the distance within a min/max range. I prefer this to repeated `RotateAround` calls because an explicit angle makes the tilt limits simple to enforce. One edge case: if the rig starts outside the distance limits, the clamp will pull it in. The starting distance in the level probably still needs a look so the test stays valid.

In the level test I turn the robot 90° about Y first. A mix-up between world and local offsets then shows up as a wrong look-at point. I hold Mouse0, move the mouse 100 in x, step once and release. The test asserts that the rig moved more than 10 units and that its distance to the look-at point is unchanged (equal, with precision 3). For the over-the-shoulder camera, I take the rig's position in the robot's frame, subtract 65 units along normalized (0,1,1), and assert that the remainder has positive y and z. I still need to confirm that `Engine.MoveMouse` drives the Mouse X axis in the test harness.